Several marketplace and repricer inventory exports have no direct test coverage: the Amazon Sam export, the Rakuten Cmax export, and the AppEagle, BQool and Feedvisor repricing exports. The scheduled-exports test also never checks that a notification email goes out when a queued export carries a notification address. A change to column order, a price field or the row layout could therefore break a partner feed without any test failing. Each export's output should be pinned to the exact row it writes for one simple listing, and the scheduled-export test should confirm the record-count notification is sent.

Today the test class covers the scheduled-exports queue, which runs an Amazon and a Newegg export and checks the Newegg file's version header and first data row and the LastRunResult of task 20, plus an order-style export whose second line holds the order and the tracking number. Nothing runs the Amazon Sam, Rakuten Cmax, AppEagle, BQool or Feedvisor exports by themselves. The scheduled-exports test also ignores the email side, even though the exports probably send a notification when an ExportNotification address is configured.

The five single-export tests share most of their setup: a task with an output folder and file name, one product, one listing, a run, and a read of the file it writes. I want one private helper, RunExport, that takes the task name, adds task 6 on a Daily schedule with ExportFilePath, ExportFileName set to "export" and an ExportNotification address, adds product 1 ("V-1", cost 10.25, quantity 4) with listing "SKU-1", asserts the run returns FeedTaskStatus.Completed, and returns the lines of the single file matching "export_*". Using Single() also pins down that exactly one file is produced. Each test then only states what is particular to its format. I could copy the setup into every test as the existing tests do, but five copies of the same setup would hide the per-format differences the tests exist to show.

For the assertions I prefer full-row equality where the format is fixed and short. The Sam export gets a check that the header has 29 tab-separated columns and an exact second line that includes the quantity-price tiers. AppEagle and Feedvisor get exact data rows, and Feedvisor also gets a line count of two, since it writes comma-separated values. BQool's data sits on the third line, so I assert lines[2]; that index is probably there because the file carries two header lines, and I need to check that against the writer. Rakuten Cmax gets looser checks: two lines, a row that starts with the SKU, UPC, cost and prices, and that contains "Buy.com" and "Widget 1". The venue and title sit later in the row, where the exact layout matters less than their presence.

The values in these rows, such as B001, 00011, 15.5, 25, 18, 19.99 and "Widget 1", have to match what AddProduct and AddListing actually seed. I need to confirm each one against those helpers, not guess it. The cost 10.25 is deliberately not a round number so that rounding or formatting slips show up. Trailing empty columns are part of several expected rows, so a stray or missing tab at the end will fail the test, which is what I want.

For the notification, I wrap the scheduled-exports test in a SmtpSink and give task 20, the Amazon export, an ExportNotification address. Then I assert that the captured mail contains "1 total records are on the file". With the one product that test seeds, that ties the message to a record count of one. Only task 20 gets the address, so the check is scoped to that single export's mail.

No production code needs to change, because these tests document current behaviour. Any that fail point to a real difference I need to look at before settling the expected values. I should also check that each task name here is one the runner actually recognises, since db.Run resolves exports by name.